Two things go wrong in the file-association dialog. "Same for entire color" copies the current association's commands into every other single-file association, not just the ones whose extension belongs to the color set being processed, so unrelated extensions get edited. Separately, the routine that keeps only one command as default and reorders the rest can produce a wrong order, repeating some commands and losing others. Both should leave associations exactly as the user expects.

In M_Same_for_entire_color the inner loop over LVAR_j skips only the dialog's own entry (F_current_ext) and multiselect entries. Every other association is a target, whatever its extension. The intent is to apply the change across one color group, and the outer index LVAR_i already selects a St_color_set from F_Colors on the main commander. I plan to add one more condition: the association's f_Ext must equal that color set's f_Ext. I'm adding it to the existing if rather than pre-filtering a list because the loop already has its skip logic there, and the command-deduplication check in the body (LVAR_was) stays as it is. I'm relying on Equals being an exact match. If the color set's f_Ext is shaped differently from an association's f_Ext, for example as a list of extensions, this would match nothing, so that still needs a look.

In M_only_one_can_be_default the code looks like a selection sort. For each position it finds LVAR_min and appends a clone of that command to LVAR_sort_list, but it never moves the element. The same minimum can probably be found again on the next pass, which duplicates it and drops whatever was displaced. Swapping positions LVAR_j and LVAR_min in f_Command makes the search range shrink as it should. The swap goes through .write because it changes the stored association, not the read-only view. The write-back from LVAR_start, which leaves the default at index 0, is unchanged.

Tests should check two things. The color action must change only associations whose extension matches the color set, and must still skip multiselect entries and the current one. Sorting commands given in reverse or mixed order must produce each command exactly once, in order, with the default still first.